The U11 check only covers the happy path: the new client goes online with the address the server controller itself publishes. Nothing covers what happens when the user types an address where no OPC UA server is listening. In that case the client should stay offline and the online-access dialog should find no endpoints. The later connect should also tell the user why it failed, through the usual feedback messages. The host job needs to accept such an address. This matters because an unreachable server is a common user mistake and should fail visibly, not silently.

Today the U11 job in the host runner always takes the address from the server folder's controller, through its OpcUaServerAddress attribute. So it can only drive the case where a server answers. When the dialog is not closed with a result, the report line would also print an empty DialogResult. I plan to give the job an optional fourth argument for the typed address and fall back to the server's address when it is absent. A null dialog result will read as "left open, closed by the user", so the report line stays meaningful when no endpoint is chosen.

The button panel logic has a related weakness. It fetches IObjectFrameNavigationService once, in its constructor. Its own comment admits that service may be null. The editor's domain logic that serves it is registered only after the panel is built, so the cached field is probably always null at that point. I will have the panel ask for the service each time it needs it, not cache it. That is cheaper than reordering the editor's setup, which other editors may depend on. The failing connect path probably needs that service to report anything. Every place that reads the field still needs a check that it copes if the service is still absent.

In the test file, both U11 tests will share the same small nodeset. I will pull the XML into a shared constant so the two tests do not drift apart. The existing test keeps its assertions unchanged.

The new test uses an address on a port where nothing listens: opc.tcp://127.0.0.1:4841. It should pin down four things. The dialog reports 0 endpoints and is left open. The client's endpoint is empty and it is offline. The final connect still leaves it offline with no server nodes. And FeedbackService holds a message starting with "Online_SecurityCheckFailed". The feedback store is static, so the test clears it first, so that messages from other tests cannot satisfy the assertion. The temp nodeset file is deleted in a finally block, as in the existing test.